In the park-purchase test, the comment above the final wait for the player's panel reads as if the test watches the change being counted and then the panel coming back. The test only checks the end state, so the comment should say that to avoid misleading readers.

After the park is bought, the test checks that cash dropped by `park.Price[0]`, waits for `CashShown`, and checks that the `OccupyPark` tip is hidden. It then waits up to 10 for three things on the player's `PlayerMsg` panel: `Msg` is active, `MoneyChange` is not, and the `Msg/Cash` label equals `CommonFunction.CutNumber(MySeat.Cash)`. The current comment says the change "counts on its own panel, then" the player's panel is back. That present tense and "then" read like a sequence the test observes. Nothing here ever sees `MoneyChange` active; the test only sees that it has finished.

I could instead add a check that `MoneyChange` shows first. That would make the test depend on timing and could flake if the counting finishes between polls. So I only reword the comment to the past tense, describing the state the assertion pins down: the change has already been counted, and the panel is back with the new cash. No test logic changes, and the assertion keeps checking the same end state.